The level-select button's Update keeps the saved progress for a level in a local called temp2. Its per-level record drives both unlock state and the rating animation, so the name tells a reader nothing. It should get a descriptive name so the unlock and rating logic reads clearly. This is part of a readability pass across the level-select and counter scripts, with no change in behaviour.

On its first pass, Update reads UserData.GetVector3(levelToLoad) into a local named temp2. Its x component equal to 1 marks the level unlocked, unless AllwaysActive or GameDebug.UnlockAllLevels already forces that. When the level is unlocked, its y component picks the status animation. 0 gives "Tofu", 1 through 3 give the star counts, and 4 gives "Superstar". Any other y leaves the current animation alone, as the comment already says. The only issue is that temp2 hides the meaning of the value. Each comparison reads like arithmetic on a scratch vector rather than a check against the saved level record.

I'll rename it to levelRecord and update every use: the assignment, the x check and each y comparison. I'm not restructuring the if chain into a switch or an else chain, and the AllwaysActive spelling stays as it is. Either change would widen the scope, and the spelling fix could break serialized fields. The other scripts in this pass get matching renames, including one field, and one also simplifies its string building. No test changes, but a quick check should confirm each rating still maps to the same animation name and that unknown y values still leave the sprite untouched.